The partial class KlarnaPaymentManager has drifted out of sync across its files. The same helpers and dependencies go by different names in different parts, so calls no longer line up with what the class actually declares. The credential lookup and the Klarna address mapping should use the class's current shared helper and logger names, so the parts build and behave as one consistent class.

When credentials are missing, this part of the class logs through LogErrorAsync and labels the row with DescribeTransaction. The address mapper gets the country code from GetCountryIsoCodeAsync and the region from GetRegionNameAsync. Elsewhere the class is moving to a single naming scheme. The dedicated readonly fields (_apiClient, _settingService, _logger and others) go away. The code then uses logger, settingService and transactionService directly, which probably means they are now injected once for the whole class. The API client is reached through _klarnaApiClient, and purchase rows are described through DescribePurchase. The old names here would no longer resolve, so I have to line up with what the rest of the class uses, not keep wrappers alive just for this file.

So I switch the missing-credentials path to logger.ErrorAsync and DescribePurchase. The message parts stay as they are, including row.StoreId. In the address mapper I call GetTwoLetterCountryCodeAsync and BuildKlarnaStateAsync. The resulting two-letter code still feeds both Region and Country. The truncation limits and the default-address guard stay untouched. I still need to check that DescribePurchase gives a label comparable to the old one and that BuildKlarnaStateAsync takes the address and the code in the same order. A test should check that missing credentials still log an error and return null credentials, and that a mapped address has the same Country and Region as before.